The pipe client loses messages when several length-prefixed frames arrive in a single read. It also loses them when one read ends partway through a frame, even inside the 4-byte length header. Every frame should reach the read callback, whole and in order, however the bytes are split across reads.

Today the read loop fills ReadBuffer, takes the 4-byte length and hands one frame to _onRead. It only looks at leftover bytes when delta is at least 4 and the rest is exactly one more complete frame. Any other leftover is dropped: a third frame in the same read, or the start of a frame that continues in the next read. After that the stream is out of sync. Adding more special cases for a second or third frame would not scale. Instead I copy the leftover to the start of the buffer, keep its count as pending, and skip the next ReadAsync while pending bytes remain. A leftover shorter than 4 bytes then relies on the existing while (bytesRead < 4) loop, which probably appends at offset bytesRead; that still needs a check.

The test should send three frames in one write. It should then send a full frame plus only the first 3 bytes of the next, so the header itself is split, and then the remaining bytes. Delays between the writes force separate reads. It then expects second, third, second, second, third, in that order.